When a player who already belongs to a legion logs in, the client does not reliably know that they are a member. It currently infers membership from the login reply's energy field, which is not a real legion flag, so the legion panel may not ask for the member list at login. The login reply should clearly state whether the player is in a legion. A test should show that a member logging in gets this indication and can then load the legion's member list.

Today the client's login handling in KNetworkService sets m_dbUserInfo.m_isLegionMember from userinfo.energy != 0. The comment there treats energy as the legion's id, with 0 meaning none. That overloads a field with an unrelated name. I want membership to be a plain indication on the login reply that the legion panel can rely on. So I'm dropping the energy-based line and having the client read membership from the login reply's userinfo.loginins. The server side and the client's new reading of that field still need a look to confirm they agree.

The social test checks the member list by having the existing _demo2 connection send RQ_CORPSLOGINLSIT and reading PK_SB_LOADCHECKUSER. That never exercises login, because demo2 logged in before joining Wolves. To test what a member sees at login, I need a fresh login after joining. OtherPlayer currently keeps the login reply in a local, so I'll keep it in a public m_login field, next to m_guid, so tests can inspect it. In the test I open a second OtherPlayer for demo2 inside a using block. I assert that m_login.userinfo.loginins is 1, then send RQ_CORPSLOGINLSIT and check the reply's username is "Wolves" and the building model names are "A" and "G".

One edge case is that demo2 now has two sessions open at once, the original _demo2 and the new one. How the server treats a second login for the same user probably deserves a check, so the rest of the test, which still uses _demo2, isn't affected. A player with no legion should get 0. The test pins the member case and that the member-list query still answers correctly on the new connection.